The test method names in the level tests (and across the suite) start with codes like J13_ through J23_, numbers from a list of "jobs" that a reader of the tests does not have. They say nothing on their own, clutter the test runner's output, and make failures harder to place. The same job wording shows up in class summaries and class names elsewhere. I want every test named only for the behaviour it checks, and the suite's wording to describe what the game does, without losing or changing any test.

Right now each test in LevelTests is named with a job code and then a description, for example J13_InputMergesKeysButtonsAndTilt, J18_HoldingRResetsTheCar and J23_OpponentRenamesTheCubeItPasses. The description after the underscore already says what each test pins down: input merging, the tunnel sound and roof, the crowd's animation loop, the glow facing the camera, the R reset, the shadow camera pass, mesh combining, the testing script's log, the static flag and the opponent renaming a cube. The prefix adds only a pointer into a numbered list, and nobody reading or running the tests can follow that pointer.

The fix is to drop the prefix and keep the descriptive part as the whole method name. I do not want to move the numbers into a trait or a comment, which the code would easily allow. That keeps the tie to a list that means nothing to a maintainer. Grouping already comes from the class itself, LevelTests beside RaceTests and MenuTests, so the codes give no extra structure. The method bodies stay as they are. Only the names change, so what each test asserts is untouched.

The main edge case is name collisions once the prefixes are gone. In LevelTests every remaining name is distinct, so nothing clashes inside the class. In MenuTests two tests both start with J27_, but their descriptive parts differ (BonusBucksScreenHidesTheMenuBehindItAndRestoresIt and MenuButtonsResizeHideAdsAndStayOnThisStore), so dropping the shared code actually removes an oddity rather than creating one. RaceTests has J7_ and J7b_, and those descriptions differ too. Tests in different classes can share a short name without trouble, because xUnit identifies tests by their full name.

The same rename has to happen across the suite, or it will end up half job-numbered. RaceTests and MenuTests lose their J prefixes. Their class summaries should say what the level or menu does instead of naming its "jobs". The RulesTests summary should speak of the game rather than the jobs. SlipTests is really a set of regression tests, so it is clearer as RegressionTests with a summary saying each test failed with the old code. JoinTests covers what reaches the scripts through ACPlayer, so ACPlayerTests names it better. Its summary lists J1, J7 and so on as the places where the other triggers are tested. That has to become plain words: waypoints, items, nitro, car and audio triggers are tested where they are used. I should also check whether any run filter, script or document selects tests by their J-numbers, because those would quietly stop matching.

Since this is a pure rename, there is no new behaviour to test. What has to hold is that the suite finds exactly as many tests as before, every one still passes, and no method name keeps a J-number prefix. If the project has a habit of checking naming rules, a quick search for method names starting with J and a digit would catch any I missed.

I'll keep the descriptive wording exactly as it stands rather than rephrasing while I'm here. That way anyone matching old failure reports against new names only has to strip the prefix, and the scope stays limited to removing the job references.